Two icon-loading methods in the icon provider build an IconModel into a local variable only to return it on the next line. The same throwaway-local pattern shows up elsewhere in the codebase. The code should read more directly, with behaviour left exactly as it is.

Both methods follow the same steps. They read the viewbox and path strings, split the viewbox on spaces, and parse each part with float.Parse under CultureInfo.InvariantCulture before casting to int. They then construct an IconModel from a ViewBoxModel and a PathModel, store it in iconModel, and return that variable right away. The local has no other purpose: nothing else reads it and there is no branch between assigning it and returning it.

I'll return the constructed IconModel directly in both places. I'm leaving the parsing untouched, including the known case where a double space produces an empty entry that float.Parse rejects. This is not the place to change that, so the same exception still comes out as before. The same cleanup belongs in the other spots that have this pattern, such as the about-dialog factory, the default-printer assignment, the recovered-ids assignment and the lambda in CanvasContext. No test needs to change, because the existing icon-loading tests should still pass unchanged.